The unit-conversion helper `PE` has an unclear name. Every call site reads as `PE.XN(...)` or `PE.AN(...)`, and nothing in that tells a reader that it converts metric lengths and values to imperial. It should be renamed so its purpose is plain, and every caller across the codebase should use the new name. Conversion behaviour must stay exactly the same.

This file calls `PE.XN` in two places. In `RemoveBoundaryLines` it converts the volume bounds `xd1`, `yd1`, `xd2`, `yd2` and the tolerance `HFX.NX`, passing `this.noTransform` as the flag. In `SnapLineEnds` it converts the tolerance argument. Comments elsewhere make it clear that `XN` converts metre values to feet when a project is not metric. The class name `PE` says none of that, so I'm renaming the class to `ImperialConversion` and leaving its members `XN` and `AN` unchanged. A rename is better than adding a wrapper or alias: the unclear name would otherwise stay in use alongside the new one.

Because this is a rename, every reference has to move together or the build breaks. That includes other files beyond this one, such as the arrow-size scaling, the catenary `ly_a` handling, coordinate export, and the `L` and `a` display getters. Comments that name `PE.XN` or `PE.AN` also need updating so they stay accurate. The arguments and the boolean flags stay exactly as they are, so results do not change. A good test checks that `XN` gives the same results for both flag values as before (for example, 10 m comes out as about 32.808 ft), and that boundary-line removal and line-end snapping behave the same in metric and non-metric projects.